When a STRUCT is built from a descriptor with a null attribute list, it currently holds zero attributes. Code that reads attributes by position then sees nothing instead of one null slot per attribute. The struct should instead carry the type's full attribute count, with every attribute null.

Today the constructor that takes a descriptor and an attribute list converts the attributes through m_descriptor.toArray when they are non-null. When the list is null, it assigns new Datum[0], and the comment there says later reads see zero attributes. So a STRUCT for an object type with several attributes reports none. Any reader that indexes by attribute position, or compares the array length to the descriptor, will probably get it wrong. The better model of an object with unset fields is an array sized by m_descriptor.getLength(), where every slot is a null Datum. That matches the shape toArray would probably produce, so I size it that way instead of keeping the empty array and special-casing readers.

The other constructor, the one from bytes, keeps m_datumArray null as its "not unpacked yet" marker. Only its comment needs updating, since it contrasts itself with the empty array. A test should build a STRUCT with null attributes and check two things: the attribute array length equals the descriptor's length, and each entry is null. The non-instantiable type check before this still throws as it does now.